The shipping screen lacks test coverage for two user paths. The first is filtering the loaded documents by goods name: only documents whose specification contains that item should remain, and the active filter should be stated on screen. The second is finding a document by number and starting its shipping from there. Regressions in either would reach warehouse staff unnoticed.

The existing tests drive the app through AppDriver with text commands like "tap" and "type" and assert on the returned screen text, and on Forms.CurrentAlert for pop-ups. I want two more scenarios in that same style rather than unit-testing the filter logic directly, because the driver exercises the real screens end to end. For the goods filter, I first load all documents and confirm СТ-000077 appears, so that its later absence proves the filter worked and not that loading failed. Then I type "Гречка" into TextGood and apply. The screen must show the filter caption "Товар спецификации содержит: \"Гречка\"", must keep ЗК-000301 and must drop СТ-000077. This probably relies on the test data having buckwheat only in ЗК-000301.

For lookup by number, I enter the partial number 000077 into DocEB. The alert message should be exactly "Найден документ складское требование № СТ-000077". After confirming it, the screen should read "Отгрузка перемещения по складскому требованию" followed by the number on a new line. I strip "\r" before matching so line-ending differences don't break the check. No production code needs changing.